The skill-action tests cover the pool and the stand/attack cycle, but nothing checks that keyboard input turns into combos. A key pressed on a hand-controlled hero should start the action its combo rule names, and that action should only interrupt the current one inside its cancel window. We want a test that presses keys the way the input manager reports them. It should check that J starts Attack_01 and puts it on cooldown, that Y is refused before Attack_01 can be cancelled, and that Y starts Skill_01 once the window opens. The test must leave no errors in the log, and the suite should keep running cleanly when tests run one after another.

Today the fixture's setup starts the game, redirects stderr to a log, and initialises the skill libraries, the effect packs and the asset bundle manifest. It then enters map_002 every time. Teardown removes the characters the test made and redirects stderr back. Make creates a character from config data, inits its skill CD and combos, and sets its position. It never puts the character in its standing action. It never registers any key codes with the engine either, so a controller that receives KeyDown/KeyUp messages probably has no keys to match against.

To test input I need a helper that sends MessageCode_KeyDown, steps the loop, sends MessageCode_KeyUp and steps again. That is the same pair the input manager forwards through the app to the hero's controller. For it to mean anything, setup has to call RareEngine.Instance().RegisterKey with GlobalData.keyCodeList before the skill libraries initialise.

Make also has to match ShowSoldier more closely. Units there are created, sent to STAND through doActionSkillByLabel, and only then get their skills and controller. Without the stand action a combo rule like "j(KD)=0-0" has no current action to cancel from. With it, J should go from Stand, whose cancel limit of 0 is below Attack_01's 1, to Attack_01.

Running several tests in a row brings two fixture problems. The first is the map: once a reset has destroyed the scene's objects, the map can no longer be left. So I enter it only when GetActiveScene() returns null, not on every setup. Checking the active scene is simpler than adding a teardown that leaves the scene, because leaving is exactly what breaks. The second is the pools. The entity system and SkillActionPool outlive the scene that the next test's reset destroys, so teardown should empty them the way a battle's end does, with GetEntitySystem().Clear() and SkillActionPool.instance.Clear(true). Otherwise the next test could pull pooled objects that refer to destroyed scene objects.

The test itself pins down the timing. After one tap of J, the current action is Attack_01 at frameCount 1 and chkSkillisCding("Attack_01") is true. A tap of Y ("y(KU)=0-0", Skill_01) right away must leave the same action instance in place, since Attack_01 cannot be cancelled before frame 15. After eleven more steps the attack sits at frame 14. The next Y tap's first step carries it into the window, and the current action becomes Skill_01 with the "skill01" animation playing. This only works if the window is checked at the moment the key event is handled. The frame-14 assertion keeps the boundary exact, because a test that merely waited long enough would not catch an off-by-one in the cancel limit.

Finally, the log must stay empty. That catches errors the engine writes to stderr, such as missing effects or failed animation lookups, which would otherwise pass without notice.